Editing a workshop in Workshop Management has two faults. Each save appends the city, state and country to the stored street address, so saving the same workshop twice leaves a garbled, ever-growing address. And a workshop that a customer submitted has no map entry, so when an admin edits and verifies it, it never appears on the map and the save probably fails. Saving should leave the address exactly as typed and should put such workshops on the map.

In the edit branch of AddNewWorkshope, the code builds a geocoding query by concatenating objWorkshop.Address with the City, State and Country names. It then assigns that string back to objWorkshop.Address. Because the workshop entity is tracked, the next SaveChanges writes the expanded string into the workshop row. Each later save appends the suffix again. The geocode result then looks up the tblGoogleMapAddress row by idAuthorizeWorkshop with FirstOrDefault and sets fields on it directly. A workshop that came in through the customer's SubmitWorkshope path probably never got a map row, so objmap is null there and the assignments throw.

For the first fault I'll build the query in a local string and leave objWorkshop.Address alone. For the second I'll fall back to adding a new tblGoogleMapAddress with idAuthorizeWorkshop set when the lookup finds nothing. Once that new entity is added, forcing EntityState.Modified would be wrong, because it has to be inserted, not updated. An existing row is already tracked, and its changes are detected on SaveChanges. So I'll drop the explicit state line in both cases. If geocoding returns no results, nothing is written to the map, as now.

The test should save the same workshop twice. Then FetchWorkshopById must still return "5 Jalan Dua", and the map row must carry the geocoded address. It should also sign in as a customer, submit a workshop, find its id in GetAllWorkshoplist, and save it as an admin with Verified set. GetTapsAuthorizedWorkShopById for that id must then return the geocoded address.